Wells with an unknown (or other non-standard) task but no sample assigned are currently lumped together as replicates when they share an assay. That makes unrelated wells feed the replicate Ct statistics, so the replicate Ct SD rule can flag them. A well without a sample should form a replicate group of itself only.

GetCtScResult builds the replicate group from the plate's non-omitted wells that carry a task on the same channel, with the same task type and an equal assay. For standards it also requires the same KnownConcentration. For every other task type it requires w.SampleId == well.SampleId. When the well has no sample, that equality still holds for every other well whose missing SampleId matches it, null with null or empty with empty. So three sample-less unknowns with Cts 14, 19 and 24 become one group, and ReplicateCtSd reports a spread that is meaningless.

I'm keeping the standard branch unchanged. The non-standard branch will accept the well itself always, and accept other wells only when the well's SampleId is non-empty and equal to theirs. Using string.IsNullOrEmpty covers both null and "". Adding w == well keeps the result non-null for a sample-less well, so it still gets single-well statistics. I'll update the doc comment to describe this. The test places three unknowns without samples on one assay and asserts that ReplicateCtSd yields no results.